When the game runs with only the Input System, Ctrl never registers, so the Ctrl-plus-keypad developer shortcut that opens the BRAND STUDIO screen does nothing. Ctrl should be read from the keyboard device just as it is with legacy input. The dev keys should behave the same under either input backend.

The keyboard lookup turns a legacy KeyCode name into an Input System Key name. It rewrites AlphaN to DigitN, Return to Enter, KeypadEnter to NumpadEnter and the Keypad prefix to Numpad. Other names pass through unchanged. LeftControl and RightControl therefore pass through as-is, but the Input System calls those keys LeftCtrl and RightCtrl. The lookup finds no match and returns null, so Ctrl reads as never held. I will add an EndsWith("Control") branch that replaces Control with Ctrl. It comes after the Alpha check and before Return, and no other handled name ends in Control, so the order does not matter. The same mapping sits in two projects, ZenroLix and ElleFen, and both need the branch and a comment update.

For the test, I will let the DevKeyTests Run helper take extra host options and pass them to HostRun.Run. Then I will add a case using "--input-system" that holds LeftControl, presses Keypad8, releases Ctrl, and asserts that the screen shows the BRAND STUDIO label. That checks the renamed key end to end.